The PDN Analyzer main panel still works against the old DXP, EDP and PCB interop types, while the panel view and the main UI contract now speak the client–server interface. Notifications reach it as typed notifications, and a document notification carries its server document directly. The panel no longer matches that contract. It should accept typed notifications, follow the PCB the user selects, and react to closed documents and project changes as before. It should also be testable against a mocked host, so that board selection and the running-simulation case can be checked in unit tests.

Today the panel is written against qualified interop types: `DXP.IServerDocument`, `EDP.IProject`, `EDP.IDocument` and `PCB.IPCB_Board`. `ReceiveNotification` takes a `DXP.INotification`. For a "melnotro.dxp.document" notification it pulls the payload with `GetNotificationData()`, casts it to `DXP.IDataForDocumentNotification`, and asks `IDataForDocumentNotificationHelper` for the server document. The two dictionaries, `boardSimulators` and `projectPCBServerDocs`, are keyed by those same qualified types.

The need comes from the surrounding contract. `IMainUI` now sits in `PDNAnalyzer.Source_Code.Server` and declares `ReceiveNotification(ITypedNotification)` and `SetState_FromServerDocument(IServerDocument, SimulatorManager)`. The panel view's `ReceiveNotificationImpl` already forwards an `ITypedNotification`. The panel implements `IMainUI`, so it has to match these signatures.

Under the new model there is no separate data payload. The notification object is itself an `IDocumentNotification` and exposes `GetServerDocument()`. So I cast `argNotification` directly and call that method, and I keep the existing "return if null" guard for notifications that are not document notifications. The type and code checks stay as they are.

I'm switching every signature and local to the unqualified `IServerDocument`, `IProject`, `IDocument` and `IPCB_Board` from `RT_ClientServerInterface`, and adding the `Server` namespace import. The widget-container, commandline, engineering-documents and PCBEditor usings go, since nothing here needs them any more.

I'm deliberately not rewriting the static helpers. `EDP.IProjectHelper.DM_GetDocumentFromPath`, `EDP.IProjectHelper.DM_LogicalDocuments` and `PCB.IPCB_ServerInterfaceHelper.LoadPCBBoardByPath` keep their calls. I still need to confirm they accept the new interface types. The PCB server handed to `LoadPCBBoardByPath` now comes from `DXP.GlobalVars.PCBServer` rather than `PCB.GlobalVars.PCBServer`. That is probably what lets a test supply the server through the host's `GetServerModuleByName`.

Edge cases matter more now that identity drives state. `boardSimulators` is keyed by the board object, so reusing a stored simulator depends on `LoadPCBBoardByPath` returning the same instance for the same path. That holds in the test's mock, but the real host behaviour is worth a check. A null server document from a closing or selection notification must still hit the existing null guards in `HandleDocumentClosed` and `SetState_FromServerDocument`. The IntroDoc skip in `SetState_FromBoardDocument` should behave as before. A null board from the loader still leaves the panel unchanged.

Elsewhere, the panel view's `SetState_FromServerDocument` now takes `IServerDocument`. Any caller of `GetPcbDocumentFromCurrentProject` receives an `IServerDocument`, and other files that used the old `IMainUI` location or types need updating too.

The tests should pin down two behaviours:

- **Selection and running simulation.** Build a typed notification that also implements `IDocumentNotification`, with type "melnotro.dxp.document", code `DOCNOTIFY_DOCUMENT_SELECTION_CHANGED`, and a PCB-kind server document. Selecting the first board should make it the panel's `SimulatorManager.Board`. With `IsRunningSimulation` set, selecting a second board must leave the first in place. The host mocks answer `GetProductVersion` and provide a workspace with a focused project, probably so the version and project checks pass.
- **Unsaved template.** The controller should show a modified template as "Rails *".